When toggling between the flying camera and the first-person camera, each direction checks `fpsCam` for null twice: once inline to find its audio listener, and again before activating or deactivating its parent. I want one guarded block per direction, with no change in behaviour.

In both branches of the toggle, the code first fetches `fpsCam`'s `AudioListener` through a ternary that yields null when `fpsCam` is missing. It then enables or disables that listener if one was found. After that it repeats the `fpsCam != null` check to call `SetActive` on `fpsCam.transform.parent.gameObject`. Everything that touches the first-person camera depends on the same condition, but that condition appears twice in each direction. The ternary hides this, so it is harder to see that the two steps belong together.

I'll move the listener lookup and the listener toggle inside the existing `if (fpsCam != null)` block in each branch, and drop the ternary. The flying camera's own `Camera` and `AudioListener` toggling stays outside that block, as it is now. The cases to test are toggling in both directions when `fpsCam` is null (nothing on it is touched), when `fpsCam` has no `AudioListener` (only its parent is toggled), and when both are present (the listener and the parent flip together).